The ServerApiResult enum has piled up many names for the same few outcomes: success is spelled SUCCESS, Ok, Success, ResultOk, NONE_ERROR and more, and failure or bad-parameter results each have several names too. In CommonApi, the mob list paging loop, the item-status trap and BuildArosalStart still use RESULT_SERVER_ERROR and RESULT_ARGUMENT_IS_ILLEGAL. Callers should all use one agreed name per generic outcome (OK, fail, invalid parameter), so that readers and reviewers no longer have to guess whether two names mean the same value, and so that the duplicate names can be retired.

In CommonApi the paged list fetch treats any result greater than (int)RESULT_SERVER_ERROR as success. Only then does it append data.values and take data.total. It breaks out of the offset loop when the result is at or below that value, and afterwards it hands RESULT_SERVER_ERROR + 1 to dst as the final code. The GetItemStatus trap fires on RESULT_SERVER_ERROR or RESULT_SERVER_CHECK_LOGIN. BuildArosalStart reports its bool as p.result == RESULT_ARGUMENT_IS_ILLEGAL. The project is settling on GAMEAPIRESULT_OK, GAMEAPIRESULT_FAIL and GAMEAPIRESULT_INVAILD_PARAMETER (the misspelling is the enum member's name, so I keep it). Other screens are moving SUCCESS, Ok, NG, ServerAccessError, invalid_request and similar names over to these same members at the same time.

The catch is that this file does ordering arithmetic on the enum, not just equality checks. Swapping RESULT_SERVER_ERROR for GAMEAPIRESULT_FAIL keeps the same behaviour only if both have the same integer value. Otherwise the "> fail" threshold and the RES_LASTVALID code passed to dst shift. Before I touch this file I need to confirm that RESULT_SERVER_ERROR and GAMEAPIRESULT_FAIL share a value, and the same for RESULT_ARGUMENT_IS_ILLEGAL and GAMEAPIRESULT_INVAILD_PARAMETER. If they don't, the simple rename is wrong here. I'm doing a pure rename rather than rewriting the comparisons as explicit success checks, because the goal is naming only. Changing how success is worked out belongs in a separate change. RESULT_SERVER_CHECK_LOGIN stays as it is, since it has no generic equivalent.

Other call sites across the project need the same treatment, and domain-specific codes like BANK_OVER, KIND_NG and MONEY stay. Tests should check that the list fetch still stops paging when a page fails and still delivers RES_LASTVALID as before. They should also check that the item-status trap still fires on both the fail and check-login results, and that BuildArosalStart's flag is true exactly when the server returns the invalid-parameter code.